The iOS ad request builder names the native request handle `manager`, which suggests a manager object rather than the ad request it actually is. Anyone reading `BuildAdRequest` has to trace through the `Externs` calls to work out what the pointer refers to. Please give the local a name that says it is the native request, so the method reads clearly and is harder to misuse. Behaviour must not change at all.

`BuildAdRequest` calls `Externs.GADUCreateRequest()` and stores the result in a local called `manager`. It then passes that pointer to every native setter: keywords, test devices, birthday, gender, the child-directed tag, extras and the request agent string "unity-3.0.2". Finally it returns the pointer. The object is a native ad request, and calling it `manager` is misleading. It looks like a leftover name from some other wrapper. I want to rename it to `requestPtr`, which says both what the object is and that it is a raw `IntPtr`. Plain `request` is not an option because that name is already taken by the `AdRequest` parameter, and reusing it would shadow or confuse the managed object with the native one.

This is a pure rename inside one method. Every use has to change together: each `Externs` call and the return statement. The null checks on `Birthday`, `Gender` and `TagForChildDirectedTreatment` stay exactly as they are, as do the casts and the agent string. The odd indentation on the last two statements could be tidied too, but I'll leave it alone so the change stays focused. The method's signature and return value are unchanged, so callers need nothing. No new test is needed. Any existing check that a built request carries its keywords, test devices and extras through to the native side should still pass unchanged, and that is the only thing worth confirming.